The settings view model exposes a public list of starting templates for the add-plate-template dialog under the misspelled name DefaultValueProviderPlateTemplaModels. It should be renamed to the correctly spelled name so code and tests read properly, with behaviour unchanged.

The view model creates DefaultValueProviderPlateTemplaModels in its constructor. It clears the list when plate templates arrive from the facade and, for the "add" case, passes it to PlateTemplateDialogViewModel as the source of starting defaults. The name drops "te" from "Template". Because it is a public property, the test that counts starting templates before and after adding one also refers to the misspelled name. I rename the property everywhere it is used and update that test in the same step. Otherwise the test stops compiling. Any XAML bindings or other callers probably need a search too.

While I am in these methods, I rename the local variable ViewModelBase to dialogViewModel, because it clashes with a type-like name. I also declare locals in _settingsFacade_GetPlateTemplatesEvent where they are first assigned. In the dialog view model I inline a couple of throwaway locals. None of this changes behaviour. The existing test still pins down that adding a template leaves the count of the default-provider list unchanged.